The common controls project no longer builds against the reworked busy-indicator and browser-control types. The busy model no longer has a BusyContent property, and the Edge execution calls no longer accept a generic browser control. Callers need updating so that clearing the busy state and running tests in Edge work again.

In this view model, both completion paths dispatch to the UI thread and reset Is_BusyModel. They set IsBusy to false and BusyContent to an empty string. The busy model's text property is now called Content, so BusyContent no longer resolves. I will point both places at Content. I won't add a compatibility alias on the model, because that would keep two names for the same state. Other view models that set BusyContent probably need the same rename, and I still need to check them.

The report and upgrade models have a related break. ExecuteUsing_EdgeBrowser now expects a Selvivik.Controls.EdgeBrowser.Views.EdgeBrowserControl, while BrowserControl is a more general type. I will cast with "as" at each call site. The catch is that any other control type becomes null, so ExecuteUsing_EdgeBrowser probably needs a null check. A test should confirm that after a run, IsBusy is false and Content is empty.